The in-game overlay and the level menu still call helper routines from the old UnityScript and Boo runtime libraries. Those libraries are no longer something we want to ship or rely on, since newer Unity versions drop them, so the project should build without them. The overlay should behave exactly as it does now: the steering sensitivity slider keeps its stored value, the halved display with a minimum of 1, and its save and Reset behaviour. The level buttons should keep the same number labels. Only the dependency on those runtimes should go away.

The overlay script imports UnityScript.Lang only for UnityBuiltins.parseFloat and UnityBuiltins.parseInt. On startup it reads the stored int "steeringSensitivity" (default 100) and turns it into the float slider value through parseFloat. When drawing, it halves the slider value and passes it through parseInt to get displaySteeringSensitivity, showing 0 as 1. Whenever the slider moves or Reset is pressed, it stores the slider value, and on Reset also the steering positions, with PlayerPrefs.SetInt, again converting them through parseInt. The level menu uses RuntimeServices.op_Addition from Boo.Lang.Runtime to join an empty string and the level number into a button label. None of these calls needs a runtime library; plain C# can do each one.

For the read, int to float is an implicit conversion, so I assign the PlayerPrefs.GetInt result directly. For the int conversions I use explicit (int) casts. This matches what the code already does for prevSteeringPosX and prevSteeringPosY, so the file stays consistent. Math.Round or Mathf.FloorToInt would be alternatives, but rounding would change the behaviour the comment describes, where 1.5 halves to a value that shows as 0 and so becomes 1. A cast truncates toward zero. Because the slider range is 1 to 200, the values are never negative, so truncating is the same as flooring here. I expect that matches what parseInt did for these inputs, but it is worth confirming. For the level label, i.ToString() gives the same text as joining an empty string with the number.

Once those calls are gone I can drop both using directives. Other scripts probably use the same helpers too, so I still need to search the whole project for anything left over from UnityScript.Lang, Boo.Lang or RuntimeServices before the libraries can go.

A test should pin down these cases:
- A stored sensitivity of 100 loads as 100 and shows 50.
- Slider values of 1 and 1.5 show 1, and 3 shows 1.
- Moving the slider to a fractional value such as 150.7 stores 150.
- Reset stores 100 for the sensitivity and 30 for each steering position.
- The level buttons still read 1, 2, 3 and so on.